Three things go wrong around death and revival. When a lever dies, the stone it is linked to should die silently, but the call that hits it has its last two arguments swapped, so it does not get the hit its comment describes. Each death triples the debris an object sheds, and revived objects keep that, so they shed more after every revival. Reviving an object with no script assigned fails.

In TakeDamage a killing blow multiplies objectsAfterDamage by 3 in place. The comment defends this as harmless because the object dies, but Revive brings objects back, so the factor compounds with each death. Rather than copy the count into a local at the shed site, I keep the field change and undo it in Revive with objectsAfterDamage /= 3. I update the comment to say so. This is exact only if the tripling really ran before the revival, so I still need to check that every path into Revive passes through that killing-blow branch. In Revive, script can be unset, so I guard both script.enabled and the HoverPlatform comparison on script being non-null.

The lever branch calls GameObject.Find("stone").GetComponent<HitPoints>().TakeDamage(200, 1, 12). The comment says the stone is hit for 200 with dir 12 and dies silently, so I swap the last two arguments to (200, 12, 1) to match. A test should build a lever whose methodOnDeath is "stone" and a stone that has a hurtSound. After killing the lever it should assert that both objects are gone and that no "TempAudio" object exists. A revive test should check that the debris count goes back to its earlier value.